The fuel gauge on the driving HUD gives players no exact reading of how much fuel is left. It should show the remaining fuel as a percentage of a full tank. It should update as fuel drains and after a refuel, and read 0% only when the tank is truly empty.

FuelManager keeps RemainingFuel as a share of a full tank and has a FuelContainer reference to the HUD gauge, which is hidden once fuel is unlimited. Nothing turns RemainingFuel into text, though. I'll add a UILabel field and set its text in the same method that calls ResetFuel, after that branch, so a refuel or reset is reflected in the same pass. Writing the label every time avoids chasing each place that changes RemainingFuel. I use Mathf.CeilToInt on RemainingFuel × 100 rather than rounding or truncating. A nearly dry tank then shows 1%, not 0%, and 0% means empty. The label must also be created in the scene setup as a child of FuelContainer ("FuelLevel"), so it hides along with the gauge.

A test should pin down three readings: "100%" on entering the game, "25%" one frame after setting RemainingFuel to 0.25, and "100%" after tapping DoRefuel. That last check probably relies on the tap advancing a frame, which still needs a look.